The settings class exposes its encryption helpers and the raw stored bank card list to any code that references it. Outside code should not call these directly. Card data should only be read and changed through the class's own card methods, keeping the surface small.

Right now Encrypt and Decrypt are public static, so any assembly that references this one can call them. Decrypt also has a quiet contract: it returns null when a string was not encrypted with this key. BankCardList is a public getter. It deserialises the "BankCardList" setting and falls back to an empty list, which lets any caller see the whole stored list and bypass SaveBankCard. None of this is needed outside. I make Encrypt and Decrypt internal, so code in the same assembly can still use them, and I make BankCardList private, since SaveBankCard and the other card members live in this class.

I prefer narrowing access to moving the helpers into a separate class, because it keeps the change small and behaviour the same. Any caller elsewhere that reads BankCardList will stop compiling and probably needs to switch to a dedicated accessor or to SaveBankCard, so I still need to check those usages. Tests should confirm that saving a card and reading it back still round-trips. They should also check that a missing setting still yields an empty list and not null.